The event provider classes in this assembly fail to build because their Dispose methods call Finalize() directly, which C# rejects. They should compile again while Dispose still runs each provider's finalizer cleanup, unadvising sinks and releasing the connection point, and then suppresses finalization.

Today each provider's Dispose, including __COrgToIndForm_EventProvider's, calls Finalize() and then GC.SuppressFinalize(this). The C# compiler forbids calling Finalize directly, so none of these classes build. The comment above Dispose says the intent is "Call Finalize to dispose the class", and I want to keep that contract rather than restructure every provider. So I invoke object's non-public instance Finalize through reflection on this. Reflection dispatches virtually, so the provider's own finalizer runs. I also mark the classes partial so the finalizer and the shared release logic can probably live in a separate part.

I make the same edit in every provider Dispose across the files. The obvious alternative, a private cleanup method called from both the destructor and Dispose, would mean rewriting each finalizer body. Calling Dispose twice reruns the release, so that path has to tolerate a null connection point. A test should check that Dispose unadvises every sink, nulls the connection point, survives a second call, and does not throw.